The example seed, which the README uses, does not turn on multi-part forms, so "Forms In Progress" never appears in the drawer for the example client. The inspection form tests get around this with a custom seed that adds the module. The example should show the full drawer instead. Every test should then run against the same example seed, so the test setup matches what a reader of the README sees.

Right now `InspectionFormTests` relies on `MultiPartFormsServer`. That fixture parses `Host.ExampleSeed` with Newtonsoft, adds a `pribevio1_ClientsModules` row (ClientsModulesID 2, ClientUID 1, ModuleID SHOWMULTIPARTFORMS, Status A) and writes the result to a temp file that is never cleaned up. The fixture's own comment says the module puts "Forms In Progress" in the drawer and pushes Sync and Settings down one row. Once the example seed carries that module for client 1, probably in the seed data itself, the custom fixture has nothing left to do. I can switch the tests to the shared `ExampleServer` fixture, delete the class and drop the `Newtonsoft.Json.Linq` using. Keeping the fixture and adding another one would leave two seeds that disagree about what the drawer looks like.

The catch is that every other script that taps the drawer by position now sees the shifted layout. Sync moves from `item left_drawer 1` to 2, and Settings moves from 2 to 3. That covers the weak-connection sync test, the jack reader settings script and the post-removal sync script. `item left_drawer 0` stays as it is. The inspection form tests should keep passing unchanged on `ExampleServer`. The shifted scripts need to land on the right screens, which their existing checks for "Weak Internet Connection" and "Sync Complete" confirm. I still need to look for any other drawer indices in the project that would also need shifting.